The add-in's search tests run against a fixture mailbox with only four "budget" messages and load two results per page, which gives paging little to work with. The fixture is getting a fifth matching message, "Budget questions", and the default page size is going to three. The count assertions in these tests need to match the new data so the suite keeps checking the real loading behaviour.

This file has two blocks. The first searches "budget" in subject and body, waits, clicks GetMoreButton, and expects "Currently loaded: 4". The second starts the Harness with a wrong password, then fixes the account through AccountSettingsButton with Harness.Account(Email, "alice-pass", "10"). It searches subject only and expects "Currently loaded: 3". Both numbers assume the old fixture. With "Budget questions" added, subject and body together match five messages. The first page now holds three, because Harness now defaults resultsPerLoad to 3. One GetMore click then loads the last two, so the first block should expect 5.

The "10" passed to Account is probably a results-per-load setting, so the subject-only search loads every subject match in one go. Those matches are now "Budget 2022 draft", "Re: Budget 2019", "Budget 2019" and "Budget questions", so that block should expect 4. I am only changing the expected numbers and leaving the test steps alone, so the tests still cover login recovery and the GetMore path. They should also keep checking that the loaded count equals the full match count after the last load.